The motor tests each spell out the same one-demo-motor hardware JSON inline. A new power feedback test needs that same configuration, and keeping several copies risks them drifting apart. One shared definition should be used by every test that needs a single demo motor.

StoppedHomingEndsUnsuccessfully deserializes a HardwareConfiguration from an inline verbatim string. The string describes one demo board at index 0 and one motor "M0" with Factor 100, velocities of 10 to 100, acceleration 100 and MaximalPosition 100000. I am about to write a power feedback test that needs exactly this motor. It has to show that corrections far below one step, at Factor 100, leave the motor at 1000 steps while the integral keeps adding up. Copying the JSON a second time would let the two drift apart.

I will move the string into a constant in the shared MintTestData class, next to OpticalDevicesJson, and reference it from both tests. The test already lives in the Mint.Tests.Mint namespace, so no new using is needed. The JSON content must stay byte-for-byte identical so that homing behaves as before. The test's assertions stay as they are. The new feedback test covers the shared use.